In the validation result view, clicking a message selects the wrong line in the attachment text. The parser reports line and position against the formatted XML it was given, but the view shows the file as stored. The displayed text should line up with those messages, and malformed XML should still display as stored.

LoadDocument reads the bytes with a UTF-8 StreamReader that honours a BOM, normalises line endings to CRLF, and shows the text exactly as stored. ZalacznikViewModel does something different before building the parser. It loads the attachment into an XmlDocument and passes it through PELSANIA.Xml.FormatXml.Format. Every line number and position that SelectLine receives therefore refers to the formatted text. For a file stored on one line, or indented differently, clicking a message lands on the wrong place. I could feed the parser the raw text instead, but that changes the parser input for every consumer. Mapping positions between the two layouts is fragile. So I will run the same FormatXml.Format over the text in the viewer and keep the CRLF normalisation.

Two things need checking. The string overload of Format must produce the same output as the XmlDocument overload. For malformed XML it must probably return the input unchanged rather than throw. ZalacznikViewModel is also changing so that a malformed file leaves DocumentParser null instead of failing construction, so such files can still reach this view. A test should check that a message on a single-line file selects the right line, and that malformed content loads unchanged without throwing.